The data layer reads booked tariff extras (the stored `preisDetailsTarife` XML) through the external streamHelper library, which we are dropping from K3Daten. Stored tariff-extras strings must still parse the same way, without that dependency, so the rebuilt booking and cash-term wrappers keep showing their tariff extras.

The sibling parsers, such as getUSTDetailsFromSTring, already live in this helper class inside K3Daten. The tariff-extras parse is still reached through `streamHelper.getExtraTarifeFromSTring`, and the other parsers, getUSTDetailsFromSTring among them, are still reached through `streamHelper.` as well. The callers in K3Daten.Data are switching to `Helpers.`, so I need the same method here under the same name. That lets them change only the class prefix. I'll follow the pattern the other parsers use rather than wrap the old library. It uses an XmlSerializer for DocumentElementExtrasTarife, fed through NamespaceIgnorantXmlTextReader.

The stored string is a DataTable dump whose root is `DocumentElement`. I'll rename that root to the typed name. If the string already carries the typed root, the rename produces a doubled name, so I collapse that back. Commas become dots so German decimals deserialize. That replacement hits every comma, so any text field containing a comma changes too. A null, empty or `<DocumentElement />` input should return an empty object instead of throwing. Tests should cover all three of those cases, comma decimals, and input that already has the renamed root.